The editor still depends on the old HMI XML object model: the element context menu casts the data object behind a drawn element to the old HMIDataObjectDef type before asking whether its stereotype is allowed and visible on the "SLD" and "Position" pages. The editor should use the new ICF data manager models, so that this check keeps working when the XML object model is dropped.

Right now, when the element context menu is built, the code decides whether to add the position visibility options. If `sh` is null it adds them. Otherwise it calls `HMIDataObjMngr.IsStereotypeAllowedAndVisible` for "SLD" and, only if that returns true, again for "Position". Each call casts `GestionDibujos.GetDataObject(fwelem)` to `HMIDataObjectDef` and reads `Stereotype`. That cast is the only thing in this area that still ties the file to the `Cymemex.HMI.XMLObjectsModel` namespaces. The rest of the editor is moving to `Cymemex.Common.ICFDataManager.Models`, where the type is `HMIDataObject`.

I'll switch the cast to `HMIDataObject` and remove the two XMLObjectsModel usings. I still need to check three things. First, that `GetDataObject` now returns the new type. Second, that `HMIDataObject` exposes `Stereotype`. Third, that `IsStereotypeAllowedAndVisible` accepts it. Keeping the `as` cast means any other object yields null and the `.Stereotype` read throws, exactly as it did before. That behaviour is unchanged, not fixed. A test should confirm the position visibility menu item appears only when the stereotype is allowed and visible on both page types, or when `sh` is null.